In the diary's event and task lists, the local variable that holds the text shown on each entry's button is called `title2`. That name sits right next to `title` and says nothing about how the two differ, so readers have to trace the code to learn which one gets displayed. Give it a name that states its purpose. Behaviour must stay exactly the same.

In both the events loop and the tasks loop, each visible `DiaryCalendar` entry gets a `title`. It is `ev.title`, swapped for `ev.title_en` when the "Language" PlayerPref is 0. A second string, `title2`, is then built from it. It is `title` with a leading "*" when `ev.first` is set, or plain `title` otherwise. `title2` is what gets passed to `GUILayout.Button`. The trouble is that `title2` reads like a copy or a fallback of `title`, when it is really the decorated caption for the button. So I'll rename it to `button_title` in both loops.

This is purely a rename. The empty-string initialisation stays, and so do the star prefix, the language check and the try block around the button. I'm leaving `title` alone because it still means the localized base title. I'm also not merging the two nearly identical loops into one helper, even though the duplication invites it. That would change structure, and all I want here is clarity. Both loops use the same name, so I have to change every occurrence in each scope, or the file won't compile. A test only needs to confirm that button captions still render unchanged, including the star on entries that haven't been opened yet.